The test suite carries several tests that no longer fit the code they exercise. In the crew-lock tests these are the check that a trophy's bonus message is shown only once and the check that a cutscene runs its steps in order with timing and pause handling. Related tests in other suites are in the same state. I want these stale tests taken out, so the suite stays green and trustworthy while those features are reworked.

The crew-lock test class holds two tests that don't belong to it and lean on behaviour that is changing. ATrophyIsAnnouncedOnce awards eTrophy.DigHole twice and expects the BonusMessage label to show "DigHole" the first time and stay empty and hidden after 150 frames the second time. ACutsceneRunsItsStepsInOrderEachTakingItsTime builds a CutSceneRunner with ActivateObject, Wait(0.5f) and DestroyObject ops. It asserts on frame counts of 28 and then 2, on MainScript.Main.PauseCritter, and on the runner being destroyed at the end. Both tests pin exact frame timings and UI state, which makes them brittle. They are probably tied to trophy and cutscene code that is being reworked or trimmed.

I am deleting both tests outright. Rewriting them against moving APIs would only create more churn. The neighbouring tests, such as TheWorkbenchMessagePlaysOnceTheTabletIsPickedUp, stay as they are. The same cleanup covers the Tween test in the day/night suite, the single-full-opacity map icon assertion, and the snow variant of the skip-to-island theory, which becomes a desert-only fact. I should check that no shared helpers are left used only by the removed tests. Coverage for trophies and cutscenes goes away for now, so new tests should be written once that behaviour settles.